The electrical circuit code still reads the panel's built-in parameters by casting bare negative numbers to BuiltInParameter, such as -1140078 for the panel name and -1140085 to -1140087 for the circuit prefix, separator and naming option. Nobody can tell from those numbers which Revit parameter is meant, so the code is hard to review and easy to get wrong. Every such lookup should refer to its parameter by the Revit API's own readable name, the same way the rest of the project is being cleaned up. Circuit naming and panel lookups must behave exactly as before.

In this file the base equipment of an electrical system is asked for several built-in parameters through unchecked casts of integer literals. One lookup reads the panel name, which feeds refPriSysClass. Two nearly identical blocks compute prefix and suffix lengths and then read a naming option with AsValueString. They use -1140086, -1140085 and -1140087. Because get_Parameter takes the enum, the literal is just the member's underlying value. The code works, but a reader has to look each number up to know what is read.

The fix is to use the enum members directly: RBS_ELEC_PANEL_NAME, RBS_ELEC_CIRCUIT_PREFIX, RBS_ELEC_CIRCUIT_PREFIX_SEPARATOR and RBS_ELEC_CIRCUIT_NAMING. The numbers are the members' values, so the compiled call sees the same parameter and nothing changes at runtime. I prefer this to another option the code suggests, which is adding private constants that hold the casts. Such constants would only add a second name for something the API already names. Once the members are used, the unchecked wrapper serves no purpose and goes away.

I need to check each mapping carefully. The -1140085 value is the prefix separator, yet the local variable is called suffix. I keep the variable name and the logic as they are, because renaming is a separate matter and the aim here is a readable, identical lookup. The two naming blocks share the same three parameters, so both must get the same members, or one path would quietly differ. I also need to make sure no other raw cast is left in this file.

The same cleanup is under way in other files. It covers system parameter names in ReadOnlySystemParameters, category lists such as CabletrayConduitCategories, the fire rating check and the type and family name parameters. Keeping the names consistent with those helps. A test should pin down that each named member equals the literal it replaces: RBS_ELEC_PANEL_NAME is -1140078, RBS_ELEC_CIRCUIT_PREFIX is -1140086, RBS_ELEC_CIRCUIT_PREFIX_SEPARATOR is -1140085 and RBS_ELEC_CIRCUIT_NAMING is -1140087. Ideally a test also shows that circuit naming for a sample panel gives the same string as before.